The LSK (easily-dropped structures) calculation refers to a hinge enum member, LskHinge.VerticalLeft, that is out of step with the enum's member names. The Y ≥ 0.3 check and the Kzp coefficient for vertically hinged elements need to keep their behaviour and match the enum as it is now declared.

In the LSK calculation, a vertical hinge matters in two places. It decides whether the element is treated like a non-rotary one, with Ksm set to 1.0 and YIsOk meaning Y ≥ 0.3. In the rotary branch it also decides which side goes into Kzp: the smaller of Apr and Bpr for a vertical hinge, otherwise the larger. Both places compare against LskHinge.VerticalLeft. Other files are being updated to match renamed enum members too, such as RoomFeature, the room category and EDefaultTemperatureOption. So the enum is probably now declared with a plain Vertical member, and the old name has to go.

I'll change only the member name in both comparisons and keep the logic as it is. Vertical still uses aTmp, anything else still uses bTmp, and Kzp is still clamped at zero. I still need to check whether the LskHinge declaration has other members, such as a right-hand vertical hinge, that should also count as vertical. A test should pin down Ksm equal to 1.0 for a Vertical hinge, and Kzp using min(Apr, Bpr) only for Vertical.